Comparing dates while ignoring the time of day is spelled two ways, as both "Day" and "Date" comparison types. Either name could be read as matching only the day of the month. Callers need one unambiguous option for comparing calendar dates, so range checks like the breeder presence window are clearly correct.

In this import reader, a breeding event is kept only if dtDate is not the default DateTime and falls inside the breeder's presence range at the unit. The lower bound is PresenceRangeStartDate. The upper bound is PresenceRangeEndDate, or eventDateMax when the end is null. Both checks pass DateComparisonType.Day. Elsewhere, for example in the batch matching and mobility validation, the same day-level check passes DateComparisonType.Date, while the report lookups use Day. Both probably mean "compare the date part only". Having two names for one idea invites someone to think they differ, or that Day means day of the month.

I'll move every caller to a single member named for what it does, DateOnly. I won't pick one of the two existing names, because each stays ambiguous on its own. The enum and DateHelper's handling need a look so that DateOnly strips the time exactly as the old members did. Removing Day and Date then lets the compiler find any caller I miss. Tests should check that a dtDate with a time of day on the start or end date is accepted, that a date one day outside is rejected, and that the eventDateMax cap still applies when there is no end date.